When uninstalling an app fails with an unexpected exception, and the app record is missing or has no usable name, the failure is swallowed silently: nothing is logged and no error reaches the user. The app's name being unknown should not hide the error. In that case the generic "Unexpected app uninstall error occurred" message should be logged and shown. When the name is known, the named message should still appear as it does now. Otherwise failed uninstalls look like nothing happened, which confuses users and makes support harder.

The catch block in the uninstall routine has an outer check that `installedApp` is not null and that `installedApp.Name` is not null or whitespace. Inside it, the same name check is repeated, with an else branch that logs error 9ba560daff794606b4dabd82272d6240 and publishes the generic `messageUnexpectedUninstallError` text. The outer condition already guarantees a non-blank name, so that inner else can never run. And because the outer if has no else of its own, a null `installedApp` or a blank name means the exception produces no log and no `ErrorOccuredEvent` at all.

The fix flattens the structure so the generic branch becomes the else of the outer check. I could instead loosen the outer condition to just `installedApp != null` and keep the nesting. That would fix the blank-name case, but a null `installedApp` would still be swallowed. With one combined condition and one else, both the null case and the blank-name case reach the generic message. The duplicated check goes away too. While touching the condition I'll use the `string` keyword instead of `String`. The messages, translation keys and error IDs stay exactly as they are.

The generic path only reads `ex` and never touches `installedApp`, so it holds up when the app is null. Other repositories with similar empty or lopsided catch handling probably deserve the same look. A test should force an exception during uninstall in three cases: a null app, an app with a whitespace name, and a named app. In the first two it should assert that the `ErrorOccuredEvent` carries the generic uninstall text. In the third it should assert the message includes the app name.